Picking an earlier level on the level-selection screen wipes out progress. If a player has unlocked level 3 in a mode and replays level 2, the saved unlock count drops to 2, and the later levels lock again. Replaying a level should never reduce what is unlocked. Two smaller problems are on the same screen. Going back from any mode's level panel to the mode selection leaves the menu header hidden. The sliding level-button strip also comes to rest slightly off its home position instead of exactly at zero.

Right now `LevelBtnClicked` writes the chosen level into both keys for the current mode, `SelectedLevelModeN` and `UnlockedModeNLevels`, for modes 0 to 3. The selected level is what the gameplay scene reads, so writing it there is correct. The unlock count is another matter. Overwriting it with `level` means the saved progress follows whatever the player last tapped, so choosing an earlier level lowers it. The doc comment says this openly, but it is not behaviour anyone wants.

The fix is to write the larger of the clicked level and the stored value. I read the stored value with `PlayerPrefs.GetInt` and a default of 1, since a fresh save should count as one level unlocked. I prefer this over removing the unlock write entirely. I don't know for certain that every path that raises progress, probably level completion, runs before the player can click a newly reachable button. Keeping a never-decreasing write preserves whatever raising the current code does and removes only the lowering. The selected-level write stays exactly as it is. The unknown-mode default branch also stays unchanged: it saves nothing and still loads the scene. I update the summary comment to say the count is raised if lower and kept otherwise.

Edge cases: a missing key falls back to 1, so clicking level 1 on a new save stores 1, the same as before. Clicking a level higher than the stored count raises it to that level, as the old code also did. Only the lowering case behaves differently. I'm not adding clamping for out-of-range levels, because the buttons probably only pass valid numbers.

The back buttons, `back1` through `back4`, hide the mode's level panel and show `modeSelectionPannel`. They never restore the header. Opening a level panel probably hides `MainMenuScript._instance.headerPannel`, which would explain why the header is missing on return. I'll confirm where that happens. Each back method should set the header active again, relying on the `_instance` singleton being set while the menu is up.

The four `DelayModeNMoveLeftPannel` coroutines start `i` at 5 * 595, which is 2975, and step down by 50 while `i >= 0`. Since 2975 is not a multiple of 50, the last value the loop applies is 25, so the strip ends at an x of -25 rather than 0. Starting at 5 * 590, which is 2950, lands exactly on 0. That is the smallest change that makes the animation finish at rest. Switching to a lerp is not worth it for this. Whether anything after the loop snaps the position still needs a look, but it doesn't affect the fix.

The menu test that sets `UnlockedMode0Levels` and then plays Level2 has to change. It currently seeds 2 and expects 2, which cannot tell overwrite from max. Seeding 3 and expecting the unlock count to stay 3, while `SelectedLevelMode0` becomes 2, pins the no-regression rule. A test that clicks a higher level and sees the count rise would cover the other direction. A back-button test checking that the header is shown again would also be worthwhile. Separately, the spawn handler is changing so that a spawn point is activated only after the possible re-roll of its index. That is unrelated to this screen.